A cached application always comes back with its candidate in the Qualification status, whatever the status was when it was cached. The candidate's real status, such as FINISH, should survive the round trip through the local cache so the offline view matches the server's.

In the SQLite application DTO, the Status string is filled from the candidate's status when caching. ToEntity never reads it, though. It builds the CandidateEntity with CandidateStatus.Qualification hard-coded. Anything cached as FINISH therefore comes back as Qualification, and the doc comment on Status even says so. The fix is to parse Status back into CandidateEntity.CandidateStatus with Enum.Parse, and to change the comment to say the property holds the status by its enum name. This assumes the writing side stores the enum name, which I still need to confirm where the DTO is built.

Parsing the name is the natural inverse of that, rather than a lookup table. Rows cached before the status was written might hold null or an unknown name, and Enum.Parse would throw on those. I need to look at whether such rows can exist. A test should cache an application whose candidate is FINISH, read it back, and assert the status is still FINISH.